On the add-student summary step (Step4.xaml), the row for a student who has been registered shows empty values. It should show the student's first and last name and the selected identifier header and value, the same as it does for the student currently being entered.

Step4.xaml binds the summary row to names that exist on the add-student view model: StudentFirstName and StudentLastName as TextField objects, which the template probably reads through .Value, plus SelectedHeader and SelectedValue. When the row's data context is an AddStudentRegResponse, none of those names exist on it. The bindings fail quietly and the row is blank. The data is there, held on studentRegDirect. I could give the XAML a second template or a converter for this type, but that would mean two bindings for one visual. Instead I will add read-only properties with the same names to the response, so the existing template works as it is.

For the names I build a fresh TextField with new(0) and set Value from studentRegDirect. The 0 is probably a length or validation limit. It does not matter here because nothing ever validates or edits these fields. Each property null-propagates, so a response with no studentRegDirect shows blanks and does not throw. This needs the validation namespace import. A test should check that a populated response exposes the four values and that a response with no studentRegDirect yields null header and value strings and name fields whose Value is null.